The Select By Attribute palette buttons for air valve, catch basin, catchment, channel, conduit, cross section and customer each hand the select-by-attribute command a `DomainElementType` value. Those values do not follow the element type names the domain layer now uses. The likely result is that the command factories fail to build or point at the wrong element type. Each button should again open Select By Attribute for its own element type. The button's captions, tooltips and icons should stay as they are. Sibling factories that build palette and element-table commands need the same fix, so the whole ribbon agrees on one naming scheme.

Each factory here is a small private method such as `CreateSBAAirValveCommand`. It builds a `SelectByAttributeCommand` from `ParentFormUIModel`, `DrawingControlDelegate` and one `DomainElementType` value. It then wraps that in a `RibbonUICommand` with resource keys and icon names. The only thing that says which element type the command works on is the `DomainElementType` argument. Today that argument uses short names: `AirValve`, `CatchBasin`, `Catchment`, `Channel`, `Conduit`, `CrossSection` and `CustomerMeter`.

The element type identifiers these commands should use are probably the manager-style names, such as `AirValveElementManager` and `ConduitElementManager`. The short names are probably no longer the right members, or they no longer resolve the way these commands expect. I should check the enum itself to confirm which members exist and what values they carry before I rely on that. The sibling command files point the same way. The flow control valve and general purpose valve buttons move to `FCVElementManager` and `GPVElementManager`. The element table commands move to `PumpStationElementManager`, `ScadaElementManager` and `IdahoPipeElementManager`. So this is one consistent rename across the command layer, not a local quirk.

I could keep the short names and add alias members to the enum so both spellings compile. That would leave two names for one concept, and it would invite silent divergence if the underlying integer values ever differ. Another option is to map the short names to manager names inside `SelectByAttributeCommand`. That hides the problem instead of fixing the callers. Swapping each call site to the correct member is the smallest change, and it matches what the neighbouring files do.

Two mappings need care because they are not just a suffix. `CrossSection` becomes `CrossSectionNodeElementManager`, and `CustomerMeter` becomes `CustomerNodeElementManager`. The resource keys already read `SBAPaletteCrossSectionNode` and `SBAPaletteCustomerNode`, which supports the node variants. Still, I should confirm that a plain cross-section or customer-meter manager does not also exist and isn't the better fit. Everything passed to `RibbonUICommand` stays untouched: captions, tooltip keys, icon names, and the `string.Empty` large icon for cross section and customer. The only thing that changes is which element type the command targets.

Beyond this file, the same renaming has to land wherever these short identifiers are used in the command layer. That covers the FCV/GPV factories, the element table factories, and the product switch that picks between `RoadCulvert` and the pipe manager. In that switch the product case list also changes: `Vegas` replaces `FlowMasterV8i`, alongside `HestiaAir` and `HestiaWater`. There are also docking-view enum references, such as `DockingManagerType.DTM` and `ToolTipCustomization`, which shift in the same sweep. Those files also drop unused `using` directives. Other callers of `SelectByAttributeCommand` elsewhere still need a look for stale short names.

A test should build each of these ribbon commands and assert that the wrapped `SelectByAttributeCommand` carries the expected `DomainElementType`. The cross-section and customer cases deserve special weight, since their target names differ from the old ones by more than a suffix. It should also check that the ribbon command keys and icon names are unchanged, so the button looks the same. If feasible, a check that `StandardDomainElementTypeName` returns a non-empty name for each of these types would catch a member that exists but is not registered as a standard domain element.